The command-line stamper cannot find any batch by name. Every -p value fails with -2 even when the batch is defined under \Home\BatchList\. Batch entries there are sub-threads that carry a "Tag" of "BatchType", but the lookup never matches them. It should match them so that configured batches can run. Argument parsing should also go through the shared command-line helper.

The method that builds the Text-to-key map walks the keys under \Home\BatchList\ but keeps only those whose get_DataType is TreeDBClass.eDataType.TString. It then calls get_Thread on that same key and checks its "Tag". A string value has no child thread to open, so the filter and the work inside it contradict each other. Probably no real batch entry ever passes, the map comes back empty, and every -p name ends in -2. The fix is to test for eDataType.Thread, which matches what the body already does. The summary comment needs to say thread entries instead of string-typed ones. Duplicate Text values still make Add throw, which Main reports as -90, and that behaviour stays as it is.

Separately, Main calls Standard.ParseArgs with named arguments, including valueList: null and noSwitch: false. I am switching it to CommandLineClass.ParseArgs with just the args and the same switch table ("?" and "p" with 1). I still need to confirm that CommandLineClass.ParseArgs exists with that overload and returns Dictionary<string, List<string>>, and that its defaults match the old explicit null/false. A test should cover a BatchList containing tagged thread entries: a -p lookup by Text should resolve to its key, and an unknown name should still give -2.